Spin is meant to act only on the first contact of a shot or on the first cushion. Once both object balls have been hit, later cushion contacts can still get spin applied, so the cue ball bends unexpectedly late in the shot. Spin should affect only the first cushion of each shot, whether or not a carambola has happened. The cushion bonus should keep counting only cushions before the carambola.

In the collision handler, a hit on "frenchtable" increments cushionHits only inside the carambola == false branch, probably so the scoring bonus reflects only cushions reached before both object balls are touched. The spin condition reuses that same counter: spin applies when whiteBallHits == 1 or when the contact is the table and cushionHits <= 1. Because cushionHits stops increasing once carambola is set, it can stay at 0 or 1 for the rest of the shot. Each later cushion then still passes the test and gets spin again. The worst case is a carambola made before any cushion, where every cushion afterwards gets spin.

I could change when cushionHits increments, but that would change the bonus. Instead I add a separate counter, wallHits, that counts every table contact and is incremented before the spin check. The spin condition uses wallHits <= 1 and leaves cushionHits for scoring only. wallHits is reset to 0 with the other per-shot counters so each shot starts clean. A test should play a shot that makes the carambola and then hits several cushions. It should check that spin is applied only on the first cushion and that the cushion bonus is unchanged.